Choosing a Uniformat code from the interference check browser does nothing. When I select elements in the interference results and use the Uniformat Classification menu item, I pick a code and press OK, but no Uniformat parameters are written to the elements, and no message tells me why. The same action works from the element browser. I want Uniformat classification to write the chosen code to the selected elements from the interference browser as well. The feature appears in that menu, so it should work there. There should also be a test so it does not quietly break again.

Today the Modify2 classification controller checks that categories exist and that the dialog returned selected row codes. After that, it looks up an open form with FormsUtilities.GetFormOpen("MODIFY2_TEST"). The transaction that creates and fills the Uniformat parameters runs only when that form is found. The controller's own comment says that if the form is missing, nothing is created and no message appears. The element browser's form probably carries that name, so the element-browser test passes. The interference browser hosts the same control inside a form with its own name, so the lookup returns null and the whole job is skipped without a word. That explains the silent no-op.

The lookup exists only to get a Form to work with. It should not depend on which window happens to be open under a hard-coded name. The controller already holds _elementBrowser, the control the user acted on. Its FindForm() returns the form that actually hosts it, whether that is the element browser or the interference browser. I prefer this over adding the interference form's name as a second string to try. A list of names would break again the next time the control is hosted somewhere new. Searching open forms could also pick up an unrelated window, for example when both browsers are open. I keep the null check, since FindForm can return null if the control is not parented. In that case the behaviour stays as it is now: nothing happens. I still need to check what the controller does with classificationForm inside the transaction block. If it reads controls by name from that form, the interference form has to offer the same ones, and I should confirm that.

On the test side, the existing element-browser Uniformat test has a long inline callback. It confirms the parameter-creation message box, waits for UniformatClassificationForm, and polls until its dataGridView has rows. Each poll that finds no rows sleeps 50 ms and re-queues itself through BeginInvoke, giving up after 100 tries by closing the form. It then selects the row whose "Uniformat Code" cell matches and clicks buttonOK. A second test needs exactly the same steps, so I move them into a private static helper that takes the code as an argument. The existing test then calls it with "A1010" and keeps its assertions unchanged.

The new test runs CommandInterferenceCheck on a small metric model. It has a level, a pipe type, a sprinkler family and symbol, a rectangular space, a sprinkler instance (id 20) inside the space, and a pipe (id 30) crossing the space at the sprinkler's height. With "20" selected, the interference results should list both the sprinkler and the pipe. The test invokes menuItemUniformatClassification and picks A1010.

The assertion pins down what was broken. Both element 20 and element 30 must report "Uniformat Code: "" -> "A1010"". That proves the job really ran against the interference browser's selection, not just the element browser's. It also proves the code is written to every listed element, not only the one passed in. I check only the code lines there, not Level 1, to keep the test focused on the write actually happening.

One edge case belongs to the helper. If the grid never fills, the form is closed after the retry limit, so the run ends instead of hanging. The assertion then fails and prints the output, which makes the cause visible.